Our custom view code in ValsaVio.UI.Views checks for iOS by comparing Device.RuntimePlatform against the hard-coded string "iOS". It appears in the Focused, Unfocused and Completed event accessors and in the IsFocused property. A typo or casing slip in one of these literals would quietly send iOS down the non-iOS path, and nothing would flag it. Every one of these checks should use the framework's own name for the iOS platform, so they stay consistent and spelling mistakes are caught.

Right now every platform branch in this view compares Device.RuntimePlatform with the literal "iOS". That includes the add and remove accessors for Focused, Unfocused and Completed, plus the getter and setter of IsFocused. On iOS the accessors wire handlers to the base events and the getter returns base.IsFocused. The setter throws InvalidOperationException, since only SetIsFocusedProperty is meant to change the value there. Other platforms take the else paths.

The problem is maintainability, not behavior. The same magic string appears eight times. A misspelling in any one of them would only show up as iOS behaving like Android at runtime. Xamarin.Forms exposes Device.iOS as the constant for that platform, so I'm switching each comparison to it. I'm keeping the logic exactly as it is rather than pulling the check into a cached bool or helper property. A helper would be tidier, but it would add a new member for little gain, and the constant already gives compile-time checking. Because the constant's value is the same string, none of the branches should change behavior.

I should make sure no other literal platform comparisons are left in this file, and probably check the rest of the project too. Ideally a test pins down that on iOS, subscribing to Focused, Unfocused and Completed reaches the base events, and that setting IsFocused still throws. Faking RuntimePlatform under test may not be easy, though.